The ImportExcel class exposes misspelled public names: the parsed-records property is called ListRegistrtors and the search-word constant FIENDWORD. These typos leak into every caller and test. Correct the spellings so the public surface reads properly, with no change in behaviour.

Today the tests for ImportExcel read the parsed records through import.ListRegistrtors. They cast the entries to Item and check names, floors and flats, and they check that the list is empty when no floor cell is found. The getter just returns the internal List ArrayList. The misspelling is in the public API itself, so the tests, the main form's import loop and the "этаж" constant FIENDWORD all inherit it. I am renaming the property to ListRegistrators and the constant to FINDWORD. I will not add an alias under the old names, because the callers I know of can all be updated together.

Beyond the tests, the main form's loop over excel.ListRegistrtors has to switch to the new name. So do the doc comments and the Find(FIENDWORD) call in the sheet reader. I am also folding the temporary result variable in the cell-value reader into a direct return. A compile-and-run of the existing tests would pin it down: same names, floors and flats, and an empty list on the no-floor file.